In Roulette.PopulateSlices, the array holding the pipe-separated slice entries has a name that ties it to the Japanese build. The parsing is generic and not Japan-specific, so the name misleads readers. It should be renamed to describe what it holds, with no change in behavior.

PopulateSlices clears rouletteSlices and then splits rouletteData on '|', dropping empty entries. Only when that gives exactly 8 entries does it go on: each entry is split on ',', and the first two fields are parsed into a SozaiSlice's sozaiType and value. Nothing in this parsing depends on region, yet the local is called rouletteSplitForJpn. A reader could reasonably conclude this path only runs for the Japanese build. I'll rename it to sliceStrings, since each element is the raw text for one slice. I'm leaving sozaiData alone: it matches the SozaiSlice and SozaiType names, even though the term's meaning is unclear to me.

The variable is local to this method, so its declaration, the length check and the indexed read are the only uses. No other file needs to change. Behavior stays exactly the same, including the split options, the check for exactly 8 entries, and the parse order. A test would only need to confirm that an eight-entry string still fills the slices as before.